When the view-model parameters are written into the dictionary, enum parameters and variant-choice parameters are either skipped or stored in the wrong form. Their selected values should be saved along with the other parameter types so the user's choices persist and reach the model.

The loop over each group's parameters dispatches on the concrete view-model type. It checks ParameterUIntViewModel and ParameterBoolViewModel first, then falls back to testing the runtime type of parameter.Value (string, double and so on). An enum view model or a variants view model probably matches none of those fallbacks. So its value is probably dropped, or handled by whatever the chain does at the end, which still needs a look.

I'm adding two explicit branches before the Value-type checks, keyed on the view-model type the same way the uint and bool cases are. For ParameterEnumViewModel I pass Value as Enum so the Enum overload of UpdateDictionary is picked. For ParameterVariantsViewModel the value may be of any type, so I call UpdateDictionary<object> explicitly rather than leaving overload resolution to guess. One edge case is an enum view model whose Value isn't an Enum: the cast gives null, so I should check how UpdateDictionary handles null. A test should confirm that enum and variant selections end up stored under their ClearSymbol and group name.